The enumerated lists class cannot provide its own lookups. Some of its lists, such as task states and the budget-situation characteristics, reach through `modEntities.Instancia` for the ENUM-value lookup and the characteristic list. New lists for commission type, client IIBB, procedure type and tyre technology also need ENUM values from the database. I want the class to offer one shared, lazily created instance of itself. It should read an ENUM/SET column's allowed values in order, list the session database's tables once, cache the characteristics, and define the access levels that parameters ask for.

Today `lst_Estado_Tarea` fills itself through `modEntities.Instancia.BuscarEnumeradoEnBD("tarea", "estado")`. The budget-situation characteristics filter `modEntities.Instancia.lstCaracteristica`. The result is cached in this object's field, but the lookup and the source list live on another object. The new list properties I am adding in the other partial files call `BuscarEnumeradoEnBD` directly on `ClsEnumerados`, so the class has to own that function. It also needs a shared `Instancia`, so those two existing references can point at it.

For the ENUM lookup I query `information_schema.COLUMNS` for `COLUMN_TYPE`, filtered on `DATABASE()` and the table and column passed as `?tabla`/`?campo` parameters. I use the session connection from `ClsVariablesSesion.Instancia.getConn`, which I assume is already open. I pull each quoted value out with a regex that accepts doubled single quotes, then turn `''` back into `'`. That keeps MySQL's declared order and handles values containing apostrophes. If the column or table does not exist, `ExecuteScalar` gives Nothing or DBNull, and I return an empty list rather than Nothing. Because of that, a caller that caches the result keeps the empty list and does not query again. I want that for databases that lack some tables. `lstTables` follows the same idea: it reads `TABLE_NAME` for the current schema once into `dbTABLAS` items. Code that shows lists only some databases have can check it first. Tables created later in the session are not seen.

`lstCaracteristica` gets a getter and setter like the other list properties. It fills from `caracteristica.FillList` on the first read, and assigning Nothing makes the next read query again. `Instancia` is created on first read with no locking, which probably matches how the program uses these lists from the UI thread. `Acceso` declares MEDIO, ALTO, TOTAL in that order. Code that compares levels by their numeric value will depend on that order.

Tests should pin down several behaviours. An ENUM column returns its values in declared order, and a value with an embedded quote comes back unescaped. A missing column yields an empty, non-Nothing list. `lstTables` returns the same cached instance across reads. Setting `lstCaracteristica` to Nothing triggers a fresh fill. `Instancia` always returns the same object. I still need to check for any remaining uses of `modEntities.Instancia` for these members elsewhere.